Two socket console tests in EditorSceneTests each begin with the same five-step connection preamble. Each loads TestConnectionMain, waits, clicks connect, sends, and waits until a "get_profile" button shows up. The duplication makes the tests noisier than they need to be. It also means any change to how the console is brought up has to be repeated in each test. Each test should state the connected starting point once, so its body reads as the behaviour it is really checking.

Right now both SocketConsoleSendsSampleRequestsAndTracesTheReplies and SocketConsoleRequestWhileMarkedDisconnectedStartsTheDeviceHandshake create a GameHarness inside a using block. They then repeat the same setup: Load("TestConnectionMain"), Wait(0.5f), "click connect", "click BTN_Send", and an Assert.True on TickUntil that waits for the labelled("get_profile") button. Only after that do the tests differ. One clicks init_device and expects init_user. The other posts an error to /_emit and checks that the next request starts the device handshake instead of sending get_profile. I'll move the shared prefix into a static helper that returns the harness already connected. Then each using statement just wraps that call and keeps disposal where it is.

I'm choosing a factory method over a shared class fixture because each test needs its own fresh harness. Sharing one would leak state such as the Received counts between tests. A caveat: if the assertion inside the helper fails, the harness has not been handed to the using block yet, so it won't be disposed. That's acceptable for a failing test but worth knowing. The helper keeps the existing labelled helper for its readiness check. Nothing else needs to change. The two tests should still pin down the same outcomes: init_user received once, and get_profile never received after the error.